The UI test helpers and test classes call into the application through opaque members such as nh.gnr, Search.nny.nmq, session.mix and mjd. This makes the tests hard to read and hard to maintain. The tests should use the descriptive names the application now exposes, so that every assertion says plainly what it checks: the active profile's minimum size, the scan results job, the failures log, and so on.

The Ui helper starts the program through nh.gnr(new string[0]) and documents it that way in the summary of Run. Search zeroes AppPaths.Current.Search.nny.nmq and then polls session.mix.Job until the job is finished and the progress bar is no longer available. These names say nothing about their purpose. The application now gives them readable names: the entry point is AppStart.Run, the profile is ActiveProfile with MinSize, and the session's results holder is Results. So I switch the helper to those names and fix the doc comment to match. The behaviour stays as it is: same arguments, same wait condition, same return.

Since the helpers only reach members by name, this is a rename and nothing more. The other test classes need the same treatment. That covers SearchTests, ResultsFileTests, FileOpsTests and PickerTests, which use Paths, ExcludeMasks, IncludeMasks, MaxSize, CopyAs, Profiles.Add, Failures and NameDialog. settings.nog keeps its name for now. Reflection lookups such as "Session", "OpenPaths" and "ScanProgressBar" are strings, so the compiler will not catch them; they stay as they are. The existing tests pin the behaviour down, and they should pass unchanged once everything compiles.